Setting a numeric cluster filter-service option, for example `SQLvdbCmd.exe Cluster MaxHydrations many`, with a value that is not a number silently does nothing. The setting stays as it was, yet the command reports success. The command should instead refuse such a value with an error saying the setting must be a number, exit with failure, and leave the configuration unchanged. Otherwise users believe their change took effect.

In UpdateBackupConfig, each numeric case (MaxHydrations, InstantRestoreAsyncThreads, InstantRestorePoolSize, ActiveIOTrackedByDriver) calls Int32.TryParse. It assigns the config field only when parsing succeeds. On failure it just breaks out, so message stays unset. The doc comment says outright that this still counts as success, because no message is set. The fix is to set message in an else branch of each numeric case, using "{0} must be a number." formatted with the setting name. This matches the existing convention that a set message means failure. It also leaves the config untouched, because the assignment only happens inside the success branch.

I keep the message per case rather than restructuring into a shared parse helper. There are only four cases, and this keeps the change small and readable. The ClusterFilterService case still has no branch and still returns true, so the comment should say so. I should check that the caller prints the message as "Error: …" and exits with 1. A test should run MaxHydrations with "many", expect exit code 1 and the text "Error: MaxHydrations must be a number.", and then confirm MaxActiveHydrations still holds the earlier value of 7.